When lock-task mode is on, the app locker is supposed to also start the install helper's service, but it never does. The lock result can also be lost, so "lockAcquired" is not recorded. Both routes should work reliably.

The helper lookup calls QueryIntentServices with the same jobIntent that goes to the broadcast receiver. That intent probably names a component already. Android resolves an intent that names a component to that component alone, and a receiver is not a service, so resolvedList comes back empty and the service is never started. I will query with a plain action intent, "alnotor.InstallHelper", that names no component, so any matching service can resolve. I still need to check that the intent actually started from the resolved ComponentName carries the PackageName extra.

LockReceiver keeps the callback only through a WeakReference<Action>. If the caller passes a lambda that nothing else holds, it can be collected before the result arrives, and the lock flag is silently skipped. I could replace the weak reference everywhere it is read, but adding a strong field set from the constructor keeps the delegate alive for as long as the receiver exists and leaves the existing reads unchanged. A null action still leaves both fields empty, so results are then ignored as before.

A test should start the locker in lock-task mode and check three things. The service lookup must get an action-only intent. The helper service must be started with the right component and the PackageName extra. And "lockAcquired" must end up true.